The service management tool hard-codes MongoDB names in many places. These include the dump and restore executable names, the "MongoDB" Windows service name, the mongod.exe filename, process names, and port numbers. The same literals are repeated across several forms and helpers, so renaming a tool or service means hunting down every copy, and a missed one quietly breaks backup, restore, or monitoring. These values should each be defined once and shared everywhere. The backup output handling should also read clearly, so it is obvious which stream is stderr and which is stdout.

In this form the MongoDB tool names show up as bare strings in several places. The startup path check builds dumpFileName and restoreFileName from "mongodump.exe" and "mongorestore.exe". It finds the install folder by asking Common.GetWindowsServiceInstallPath for the "MongoDB" service and cutting the command line at "mongod.exe". Restore_Load, Load_MongodumpFile and the backup process launcher each repeat the same executable names. Other parts of the tool do the same: the service lookup compares ServiceName to "MongoDB", and the monitoring code repeats "mongod", "27017", and the Core and Probe process names and ports.

The problem is drift rather than a visible fault today. If the strings used for the service lookup and for the install-path search ever differ, the tool finds the service but not the tools, or the other way round. The fix I want is one shared set of constants, with every call site pointing at them. Constants.MONGO_BACKUP_FILENAME, MONGO_RESTORE_FILENAME, MONGO_SERVICE_NAME and MONGO_MONGOD_FILENAME cover this form. I could move the values into smtConfig so they are configurable, but nothing suggests users need to change them. Config would also add a way for a bad value to break things, so compile-time constants are enough. The constant values must stay exactly equal to the current literals so behaviour does not change.

In the backup launcher, the variables reader, reader2, line and line2 hide which one is stderr. I'll rename them to stderrReader, stdoutReader, stderrText and stdoutText. The logic stays the same: wait for exit, read stderr to the end, then stdout, close and dispose both, then append stderr before stdout to richTextBox2 inside ControlInvoker.Invoke. This reads after WaitForExit with both streams redirected, so a child that writes a lot of output could block before exiting. That is a separate issue, and I am not changing the order here.

One edge case is untouched. The install-path code passes cmd.IndexOf(Constants.MONGO_MONGOD_FILENAME) straight into Substring. If the service command line does not contain that name, IndexOf returns -1 and Substring throws. Swapping the literal for a constant does not change this, so the constant has to keep the exact case and spelling of the current literal.

Other files need the same treatment. The service property should compare ServiceName to MONGO_SERVICE_NAME. The monitor and kill helpers should use the PROCESS_* constants for the Core server, mongod, LicenseAgent, probesvr and probefilesvr. The port lookups should use PORT_MONGODB, PORT_WEB, PORT_HTTPS, PORT_SNMP and PORT_SYSLOG. The status screen's "27017" label and comparison should use PORT_MONGODB. Because those port values are compared as strings against lookup results, the constants have to be strings, not ints. While I'm nearby I'll also make some small readability renames: tmp1 becomes backupScriptTemplate, the GetFontSize local alias of lblTest goes away, and an unclear loop variable gets a clear name. None of these change behaviour.

For tests, a simple check that each constant equals its old literal pins down the main risk. That covers "mongodump.exe", "mongorestore.exe", "mongod.exe", "MongoDB", "mongod", "27017" and the other process names and ports. Beyond that, I'd exercise the startup path detection against a command line containing mongod.exe and confirm it yields the folder before it. I'd also run a backup and confirm stderr text is appended to richTextBox2 before stdout text.